Pausing a race stops play but never shows the option window, so players can't reach the sound switches or go home from a paused race. Also, the background stays still when the car starts running. The option window should open on pause and close on resume, and the background should scroll once the start countdown ends.

Right now OnPauseButton only dispatches Ui_GamePlayPause and OnResumeButton only dispatches Ui_GameReplay. Nothing touches optionCanvas, so the paused race has no visible options. Nothing tells backGroundView to move, so the background stays still. I'll have pause activate optionCanvas through SetActiveTransform(true), and resume deactivate it. The replay dispatch moves into its own public OnReplayRequest. Resume still calls it, and it can also be bound as the animation event at the end of the resume countdown. I'm also adding CarRunStart, which calls backGroundView.OnMovingStart. The car code calls it when it enters CarRun, but only when isMainCarFlag is set, so opponent cars can't start the scroll.

Tests should check several things. OptionCanvas should be active while paused. Background_1 should have moved to negative x after running. The BGM, SE and Voice switches should toggle their PlayerPrefs keys while paused. Going home from pause should restore timeScale to 1 and load HomeManage.